The group selection enum uses names that do not match the rest of the code. Its members are called PRIDELOR, ALBETOR, TELREVIO and TELNORA, while the group index values they map to are named after AKB, SKE, NMB and HKT. Readers have to remember which name pairs with which. The enum members should use the same group names as the index constants, and the game's behaviour should stay exactly the same.

Right now `g_selectedGroup` defaults to `SELECTED_GROUP_PRIDELOR`. The switch that offsets a character id pairs PRIDELOR with no offset. It pairs ALBETOR with `GROUP_INDEX.eSKE_GROUP_INDEX * 5`, TELREVIO with `eNMB_GROUP_INDEX * 5` and TELNORA with `eHKT_GROUP_INDEX * 5`. That pairing tells me the intended renames: PRIDELOR becomes AKB, ALBETOR becomes SKE, TELREVIO becomes NMB and TELNORA becomes HKT. I could instead rename `GROUP_INDEX` to match the enum. I choose the enum, because the index names are probably the ones the data and assets already assume, so renaming them would touch more places.

Each new member must keep the same underlying value and declaration order as the one it replaces. Otherwise any cast, saved state or `g_changedGroup` integer comparison would quietly point at a different group. I update the `SELECTED_GROUP` enum declaration itself. I also update every other place in the project that refers to the old member names, probably scene, UI and save code. A quick check should confirm that the default group and the id offsets for all four groups come out the same as before.